Coin changes are logged under the wrong economy. Changes made while in the menu (no game selected) are reported as maker spending or earning, and changes made in the Pizza Maker send no economy event at all. Both skew the analytics. Menu changes should not count as maker economy, and Pizza Maker changes should.

The NumCoins setter compares the new value with the stored _numCoins. When the value drops it logs spending, and when it rises it logs earning. Neither happens when _numCoins is -1, and equal values log nothing. For both directions it picks the maker branch by checking currentGameType against a list that begins with GameType.None, followed by SodaMachineMaker, SpaghettiAndMeatBallsMaker, MozarellaSticksMaker and others. That means menu coin changes are counted as maker economy, while PizzaMaker, which is in neither list, changes coins silently. The comments even record both behaviours.

The fix is to swap GameType.None for GameType.PizzaMaker in both the spent and the earned conditions, and to drop the comments that describe the old behaviour. I'm not adding a separate branch for None. After the swap, None is in neither list, so menu changes log nothing, and that looks like the intended outcome. A test should boot, add coins in the menu, then spend and earn in PizzaMaker, then spend in a mini game like DartThrow. The events logged should be exactly Makers_EconomySpent, Makers_EconomyEarned and MiniGames_EconomySpent.